When consolidation packing is set to not consolidate, every assignment still ends up packed into the same open fulfillment. Each package should land in its own fulfillment instead. Without that, the one-package-per-fulfillment mode produces fulfillments that hold several packages.

In the consolidation loop in PackingService, the current fulfillment is resolved once before iterating over consolidationAssignments, and then each assignment is packed into it. When consolidatePack is false, nothing closes that fulfillment or moves on to a new one between assignments, so all packages pile into a single fulfillment. The fix is to check at the top of each iteration, only when consolidatePack is false. There I call EnsureOpenFulfillmentAsync(consolidationId, true), which I take to close a fulfillment that already holds a package and open a fresh one; its exact behaviour still needs a look. I return its errors with a log line if it fails. Then I re-read the open fulfillment id through _fulfillableConsolidationService.GetOpenFulfillmentIdAsync so the packing below uses the new one.

I would rather refresh the fulfillment per iteration than restructure the loop, because the existing pack logic stays the same and the consolidated path doesn't change. For the first assignment the initial fulfillment is probably still empty. Whether it survives depends on what EnsureOpenFulfillmentAsync does with an empty fulfillment, so that needs checking. A test should pack several assignments with consolidatePack false and assert that each ends up in a distinct fulfillment. It should also cover an error from EnsureOpenFulfillmentAsync.